The restore summary page (SummaryRestoreControl) no longer builds against the current restore flow. Its drive-restore check still names a partition-restore mode that the rest of the restore wizard no longer uses, and its title and explanation text do not reliably come from the DiskImage resource strings. A full-computer restore should be handled on the summary page as a drive restore, the same way the wizard handles it. The Computer, Drives and Files titles and explanations should show the correct localized text, so the summary matches what the user chose.

Today `IsRestoreDrives` is true for `BackupSetEventEnum.RestoreDrives` or `RestorePartition`. In the wizard next door, `IsRestoreDrives` is being changed to mean `RestoreDrives` or `RestorePC`, replacing the older drive-mode names. So `RestorePartition` is probably no longer a member of `ManageBackups.BackupSetEventEnum`, and in any case a full-PC restore is not treated as a drive restore here. I'll pair `RestoreDrives` with `RestorePC`, matching the wizard, so both controls agree on which modes restore whole drives. Whatever `IsRestoreDrives` gates in this control will now also run for PC restores. That still needs a look to confirm it makes sense for a full-system restore. `IsRestoreFiles` stays as it is.

The title and explanation switch uses bare `Resources.Properties.Resources...`. Inside `MelsaRa.DiskImage.WinApp.UI.Restore`, `Resources` probably binds to something closer than `MelsaRa.DiskImage.Resources`, so the lookup resolves wrongly or fails. Prefixing with `DiskImage.` makes the compiler walk out to `MelsaRa.DiskImage` and land on the intended resource class. A using alias would also work, as the tab control does with `DiskImageResources`. But this file only touches resources in this one switch, so the inline qualification keeps the change local and matches what the wizard file does.

The three cases RestorePC, RestoreDrives and RestoreFiles keep mapping to their own Computer, Drives and Files strings. A test should pin that each mode yields its own title and explanation. It should also check that `IsRestoreDrives` is true for RestorePC and RestoreDrives and false for RestoreFiles.